Saving the Eloam scan camera settings crashes when no camera is selected, which happens when no devices are listed. Saving should still succeed in that case and record an empty camera name, instead of throwing, so users without attached cameras can keep their other settings.

When the settings are saved, the code copies the selected index and resolution index for the main camera into config and sets config.Name[0] from cbxCamera.SelectedValue.ToString(), then does the same for the secondary camera, setting config.Name[1] from cbxCamera_S.SelectedValue.ToString(). The existing comment already admits that this throws if no camera is selected. When the device list is empty, SelectedValue is null and ToString() raises a NullReferenceException, so the whole save fails. I'll switch both names to Convert.ToString, which returns an empty string for null. That keeps a plain string in config.Name, avoids a null that later readers might trip over, and is shorter than writing explicit null checks. I'll update the comment to describe the new behaviour.

SelectedIndex will be -1 in that case and still gets stored as-is. The rotate parse further down still throws if cbxRotate has no selection, and nothing in this change addresses that. Whatever reads config.Name probably needs a look to confirm it handles an empty string. A test should save with empty camera lists and check that no exception is thrown and both names come back as empty strings.